The parking tests only check that parking a single truck ends the level. Handing control to the next truck, rejecting askew or moving trucks, and the level-12 gate on unpurchased levels are untested. Level tests need a shared way to simulate a completed store purchase and to check child visibility.

Today ParkingTests derives straight from EngineTest, which gives me Add, Make and the slider helper. It has one fact about parking the only truck. I want facts for several things: the handover of spot, camera and control; askew or off-centre trucks staying orange and a moving truck not parking; and level 12 locking the next level. Level 12 also keeps three stars and pays out 840 after a 360 damage penalty. The gating depends on whether "levels" was bought. So some tests must drive IAPManager the way the store's purchase button does.

IAPManager.OnPurchaseCompleted probably touches its lockpanels and buyButtons. A bare component would likely fail there, so the helper fills both before raising the purchase. I'll put this in an abstract level-test layer over EngineTest rather than in EngineTest itself, so engine-only tests stay free of store knowledge. The product id strings must match what IAPManager uses, which needs a look. A small Active(parent, child) check covers lock panel children. The tests should pin that the next button is not interactable without the purchase.